The parry's spark effects, both the idle sparks while a riposte is armed and the burst on a successful parry, take their lifetime from the shot-window timing. If someone retunes how long the riposte window lasts, the sparks get longer or shorter too. Visual timing should be independent of gameplay timing, so the window can be tuned without changing how the effects look.

When the riposte is armed and the body is visible, a spark spawns every fourth frame. The parry hit also emits a fan of gold sparks. Both calls pass ShotWindow where Fx.Spark and Fx.Sparks probably expect a particle lifetime. That only works by accident: ShotWindow describes how long the player has to shoot after a parry, which has nothing to do with how long a cosmetic particle lives. I'll give both calls a fixed lifetime of 0.12 seconds so the look is pinned. I'll leave ShotWindow alone so the gameplay window is unchanged.

I'm keeping this as a literal in the calls, like the other Fx arguments next to it, such as the 0.3 size and the 0.16 flash duration. A separate tunable for a cosmetic value doesn't seem worth it. I still need to check whether ShotWindow has other uses. If the sparks were its only readers besides the window logic, it should keep driving the window and nothing else. A test should confirm that changing ShotWindow leaves the spark lifetime at 0.12 while the riposte window still follows ShotWindow.